The predicate builder doesn't compile because its XOR combination mixes two expression kinds in one conditional. Separately, filters written with the common "ne" shorthand for not-equal are not recognized, although "neq", "!=" and "<>" are. The project should build again, and "ne" should work as not-equal.

In the XOR combiner, the body is declared with var. Its conditional yields a BinaryExpression from Expression.ExclusiveOr on one branch and a UnaryExpression from Expression.Not on the other. Neither type converts to the other, so the conditional has no natural type and the build fails. Casting the first branch to Expression gives both arms a common type. That keeps the single ternary and the existing comment about NOT(a XOR b) intact, instead of splitting the code into an if/else. Expression.Lambda accepts an Expression body, so nothing downstream changes.

The operator switch maps "neq", "!=", "<>" and "not equals to" to NotEqual, but not "ne". I add "ne" to that same arm so it goes through MakeBinary exactly like the others. I still need to check that "ne" is not matched by some other arm, since a duplicate pattern would be a compile error. Tests should cover two things. First, that "ne" and "neq" produce the same NotEqual predicate. Second, that the Xor and non-Xor combinations evaluate correctly: true only when the sides differ, and true only when they agree.